Bound views never update when a group is expanded or collapsed. The Expanded state and its icon (the "ImageChaged" notification) stay stale in the UI. Property changes on these grouped view-model collections should reach ordinary data bindings, so that expanding and collapsing shows up on screen.

Two faults combine here. First, the Expanded setter assigns expanded = value before calling SetProperty(ref expanded, value). SetProperty then sees equal values and raises nothing for Expanded, so only OnPropertyChanged("ImageChaged") fires. Second, OnPropertyChanged only invokes the separate PropertyChangedCustom event. It never calls the base collection's PropertyChanged. Bindings subscribe to the standard event, so even ImageChaged never reaches them.

The fix has two parts. I drop the early assignment and let SetProperty update the field and announce Expanded. I also make OnPropertyChanged call base.OnPropertyChanged with a new PropertyChangedEventArgs first, then keep invoking PropertyChangedCustom for existing subscribers. I keep the custom event rather than removing it, because other code probably attaches to it; that still needs a check. SetProperty probably routes through this same OnPropertyChanged, so both events would see Expanded. I should confirm this, and also confirm it isn't raised twice. The sibling group view models share this pattern and need the same edit, with their doc comments corrected. A test should toggle Expanded and assert that the standard PropertyChanged receives Expanded and then ImageChaged. It should also assert that setting the same value raises nothing.